On iPhone, the launcher scene builds its own menu bar, but the launcher never learns about it. Anything that reaches the bar through `TelverioLauncher.Instance.MenuBar`, such as setting the current catalog or scenario or switching display modes, works on iPad and fails on iPhone. The iPhone bar should fill the same role as the iPad bar: registered with the launcher, starting in HOME mode, with the same link, info popup, dB meter and catalog and scenario stacks. Its popup button belongs at the right of the bar. The iPad compass and the iPhone separator also need to sit where the layout expects them.

Right now the scene setup creates the menu bar in two unrelated branches. On iPhone it adds an `iPhoneMenuBarGUI`, fills in its textures and separator, calls the `MenuParameters` helper for the link, popup and dB meter, and assigns the two stacks. On iPad it adds an `iPadMenuBarGUI`, sets `Mode` to HOME, configures the background and compass, calls the same helper, and assigns the stacks. Only the iPad branch does `lLauncher.MenuBar = lBar`. So on iPhone the launcher holds no menu bar. Every caller that goes through `TelverioLauncher.Instance.MenuBar` then has nothing to talk to, including the home manager and anything that sets the current catalog.

The underlying cause is that the iPhone bar is its own MonoBehaviour. It duplicates the iPad bar's fields and methods without being one. I am making `iPhoneMenuBarGUI` derive from `iPadMenuBarGUI` and dropping the copied members, with the iPad bar's link, popup and dB meter component fields becoming protected. That lets the scene code declare a single `iPadMenuBarGUI lBar` before the platform check. Each branch creates its concrete component and sets only what is specific to it: the iPhone textures, or the iPad background, compass and language menu. Everything shared then happens once after the branch. That covers Mode HOME, the link button, the "Info" popup, the dB camera, the two stacks, and registration with the launcher.

`MenuParameters` existed only because two unrelated types exposed the same parameter objects. With a common base type, passing the pieces separately no longer makes sense. I am folding its body into the shared block that works on `lBar` directly rather than keeping a helper with one caller.

The popup button is the one setting that differs between platforms. The helper forced origin (0, 0) and TOP_LEFT for both. On iPhone the button should sit near the right of the bar, so that branch sets origin (0.9, 0) and anchor TOP_RIGHT. The iPad branch sets only TOP_LEFT. The shared block does not touch origin or anchor, so neither platform's choice is overwritten. I still need to confirm that the popup button's default origin is (0, 0), since the iPad branch no longer sets it explicitly.

Two layout values also move. The iPhone separator goes from x 0.1 to 0.135, because the iPhone `Start` will now derive the photo stack's reference rect from the separator's `xMax`. The iPad compass rectangle moves from a centred anchor to RIGHT with origin (0.93, 0.5), next to the compass button that is already anchored RIGHT. Mode handling has to hold together too. `SetCurrentCatalog` should switch to CATALOG, and the home manager should put the bar back to HOME on entry, because the scene setup now sets HOME only at startup. `StackGUI` needs to match a selection whether or not the scene name carries the language suffix, and it should append the language only for the catalog stack. Otherwise setting "VitrageEn" would select nothing.

Tests should pin down the following. On the iPhone platform the launcher's `MenuBar` is an `iPhoneMenuBarGUI`. The popup filet draws in HOME mode but the separator does not. Clicking near the right of the bar opens the popup. After `SetCurrentCatalog`, the separator appears, the scenario stack sits after it, and the link returns to "Home". On iPad, the tests should cover the HOME layout (language, popup, home link, compass image and store link positions), the switch to CATALOG with the language menu hidden, and that NONE still draws the link. The tests should also check that interaction is suspended while the pointer is over the bar or an open menu.